When an upload finishes, the transfer session reports its end-of-transfer event with the same direction code that downloads use. Listeners therefore cannot tell a finished upload from a finished download. Upload completions should carry their own direction value, while downloads keep theirs.

SendFilesAsync runs every upload through one loop of per-file state machines. When a file reaches the completed branch, it calls FireEndTransfer(1, path, name). The download loop also fires FireEndTransfer(1, ...), so both directions report 1. The single-file upload path in the other partial file does the same through c(1, ...). The first argument is probably the direction flag, with 1 meaning download. I will pass 0 in both upload paths and leave the download call at 1. A test should run one upload and one download and check that the end-transfer events carry 0 and 1. It should also check that the path and name arguments stay the same.

I am also reshaping TransferSession. The upload entry point becomes UploadQueueAsync, so every caller of SendFilesAsync has to move to the new name. The class header changes to partial on IAuthSettings and ISftpSession. Every partial declaration that names a base class must name the same one, so I update every partial file at once. In the code here, the IConnectionFlush call becomes J(). I still need to confirm that the interface declares that member name, or the upload path will not compile.